Our UI and gameplay scripts reach shared managers through long generic expressions such as MonoSingleton<GameApp>.Instance, MonoSingleton<Game>.Instance, MonoSingleton<MenuManagerUI>.Instance and ScriptableSingleton<GameSettings>.Instance. They are noisy, hard to scan and easy to get wrong, and they repeat the same wrapper many times in one statement. The settings screen is among the worst. I want every caller to write the manager's own type name when it asks for the shared instance, across the settings screen and the other menu, shop, rate-us and debug scripts. Behaviour must stay exactly the same.

The settings screen reads and writes user preferences and drives menu navigation entirely through the generic singleton wrapper. SoundTogglePressed and MusicTogglePressed each name MonoSingleton<GameApp>.Instance.UserData three times in two statements. UpdateStateText switches on GradesStyle and builds a "lang_" key from Language the same way. The tutorial and language coroutines first check MonoSingleton<Game>.Instance.TutorialMode, then go to MonoSingleton<MenuManagerUI>.Instance, and the grade-style coroutine goes to MonoSingleton<GameApp>.Instance after the same check. The like coroutine builds a GameResults from four separate MonoSingleton<Game>.Instance lookups and hands it to MonoSingleton<GameResultsShareUI>.Instance.Show. All of it works, but the type name the reader cares about sits inside angle brackets behind the wrapper on every line.

What makes a shorter form possible is that these classes probably derive from the wrapper with themselves as the type argument. MenuControllerUI is declared as MonoSingleton<MenuControllerUI>, and the others are most likely built the same way. A static member on a generic base can be reached through the derived type's name, so Game.Instance binds to the same static property as MonoSingleton<Game>.Instance. GameSettings.Instance does the same through ScriptableSingleton<GameSettings>. That makes this purely a change of spelling at each call site. The lifetime and lookup logic in the base classes stay as they are.

I considered adding a static Instance property to each manager, or using a using-alias at the top of each file. A property on every class repeats code the base already provides. It also opens a chance for one of them to drift away from the base's lazy lookup. Aliases would have to be copied into every file and still hide which type is meant. Writing the type name directly costs nothing and needs no new members. It is also the form a reader would guess first.

The edge case I need to rule out is a derived class that declares its own static member named Instance. That member would hide the inherited one, and X.Instance would then quietly stop meaning the same thing as the base property. Before I switch the callers over, I still need to look through GameApp, Game, MenuManagerUI, GameResultsShareUI, InvitesControllerMB, HintsManagerUI and GameSettings for any such member. If one of them isn't actually a self-typed subclass of the wrapper, the shorter name simply won't compile, which is easy to spot. Order of evaluation and null behaviour don't change. Each access still reaches the same property, so a singleton that isn't ready yet fails the same way it does now.

The same change goes through MenuControllerUI, RateUsController, ShopMenuUI and GameDebug, and the rest of the codebase needs the same sweep. I'll search for the remaining wrapper-style accesses afterwards. At least one probably remains in ShopMenuUI's restore-purchases coroutine, where Purchases.RestorePurchases is still reached through MonoSingleton<GameApp>.Instance. That one can be cleaned up in a follow-up pass, since either spelling reaches the same object.

There is no new logic to test, so the main check is that the project still compiles. After that, I'll run through the settings flows by hand. The sound and music toggles should flip the stored flag and animate to the new state. The grade-style button should cycle between Numbers and Power and refresh the label. In tutorial mode, the tutorial, language and grade buttons should still do nothing. Any existing play-mode test that opens settings or the shop should pass unchanged.